The cheque layout designer is hard to use. When it opens, the section and field drop-downs stay empty, so no report object can be picked or edited. Cancel and the close picture do nothing, so the form cannot be dismissed. After an edit, pressing Enter saves the field's suppress flag as it stood before that Enter, not as the Visible choice the user just made. Export also shows a stray message box with the report id. The designer should list the report's sections and objects on open, close when asked, save what the user selected, and export without that interruption.

Right now getObjectfromCrystals has an empty body, so cmbSection and cmbFieldNm never get items. It runs before the first preview, so the report may not be loaded yet. I load it first by calling getCryslNm, then fill cmbSection with every section name from rpt.ReportDefinition.Sections and cmbFieldNm with every object name from ReportObjects. I clear both combos before filling them so they hold no duplicates if this runs again. Those object names matter beyond the UI. saveOnEnter uses them as the Parameter_TextName key of the layout rows, so the combo text has to be the object name exactly and not a friendlier label.

The suppress bug comes from the update reading @Align_Suppress from rpt.ReportDefinition.ReportObjects(strFieldNm).ObjectFormat.EnableSuppress. The comment there explains the problem. From OnEnter_KeyPress the save runs before the preview is rebuilt, so the report object still holds the earlier state. Reordering the save and the rebuild is one option, but it touches more flow. It is simpler to take the value from cmbVisible the same way ChangesONEnterCrystl applies it: suppress is True when cmbVisible.Text is "False". I keep the CStr so the stored form stays a string like before. Every other parameter already comes from the form controls, so this makes the row consistent.

picClose_Click, which also handles btnCancel, has an empty body. It just needs Me.Close(). The MsgBox(rptId) in btnExport_Click looks like debugging that was left in. It blocks the export behind a modal dialog, so I drop it and leave the file name and the ExportDetails call as they are.

Tests should open the designer on a seeded report and check several things. First, that cmbSection lists the report's section names in order and that cmbFieldNm holds every report object. Second, that selecting a field fills the layout boxes. Third, that Cancel disposes the form. Fourth, for the Enter path, that the saved Align_Suppress reflects the cmbVisible value chosen before that Enter, read back by RepID and Parameter_TextName. Export should finish without any message box appearing.